The generated MobiCastGroup collection template no longer builds against the current OrmLib. Its default-argument overloads of FilterBy, FindBy and every per-column FindBy…/FilterBy… method pass CompareType.Equals, and SortBy and every SortBy… method use SortDirection.ASC and SortDirection.DESC. The library now exposes CompareType.Equal and SortDirection.Ascending/Descending. The collection has to compile again against those enum names without any change in behaviour, since callers rely on the default-equality lookups and on sorting in either direction. The class should follow the same conventions as the other collection templates in the project.

Right now every convenience overload in this collection forwards to its full counterpart with a hard-coded default. FilterBy(property, searchValue), FindBy(property, searchValue) and the typed helpers all pass CompareType.Equals. That covers FindByMobiCastGroupId, FindByUserId, FindByCellNo, FindByServiceProviderID, FindByEmail, FindByIsActive and FindByName, plus the matching FilterBy… methods in both their typed and string-parsing forms. SortBy(property) passes SortDirection.ASC. SortBy(property, sortDirection) and each SortBy… column method sort InnerList with an OrmLib.ObjectPropertyComparer, then reverse the list when the direction equals SortDirection.DESC.

The problem is the names, not the logic. The other collection templates in NorraRio, such as TmpMonitor's and the City and Device templates, use CompareType.Equal, SortDirection.Ascending and SortDirection.Descending. That tells me the enums in OrmLib use those member names, so this file's references no longer resolve. The Equals reference is especially easy to miss. If CompareType no longer has a member called Equals, then CompareType.Equals resolves to the inherited static object.Equals method group. The result is a confusing conversion error rather than a plain "member not found".

The fix is a straight rename at each call site: Equals becomes Equal, ASC becomes Ascending, DESC becomes Descending. I considered other routes. One is adding aliases back into the enums. Another is casting integers so the values line up. A third is regenerating only some methods. Aliases would keep two spellings alive and diverge from the templates the project already uses. Integer casts would hide intent and depend on ordinal layout I have no reason to rely on. Renaming keeps this file consistent with its siblings and leaves the control flow alone.

Behaviour should be identical afterwards. FilterBy still builds a new collection of matches and FindBy still returns the first match. Descending still means sort ascending by the property comparer and then reverse. One quirk stays as it is: InnerList.Sort is not a stable sort, so equal keys have no guaranteed relative order in either direction, same as before. The string overloads still parse with Int32.Parse, SqlInt32.Parse or SqlBoolean.Parse before delegating, so their exceptions on bad input are unchanged. The XML remarks that say "The default CompareType is Equals" now name a member that is gone. I'll reword them to Equal if I touch them, but they don't affect the build.

Beyond this file, other generated collections and any hand-written code may still use the old member names. The TmpMonitor collection is already being updated the same way. I still need to search the project for remaining uses of CompareType.Equals and of SortDirection.ASC and SortDirection.DESC. I also need to look at any non-template partial classes, such as the concrete collection classes that derive from these templates. A project-wide build is the real check that nothing was left behind.

For tests, I want to pin down that the default overloads match exactly. FindByName with a present and an absent value should return the object or null. FilterByIsActive(true) should return only active groups. SortBy(property) should return ascending order. Both SortBy(property, SortDirection.Descending) and a SortBy… column method given Descending should return the reverse. A string overload such as FindByMobiCastGroupId("5") should behave like the int version.